In the Game 5 scene setup, the halt and pause overlays "Halt_Screen", "Pause1" and "Tx1" are declared as shown, then made invisible on a separate line. This is contradictory and hard to read. They should be declared hidden like the other pause elements, and still start invisible.

Right now the setup passes "Halt_Screen", "Pause1" and "Tx1" to Shown alongside the lives, "SwordInfo", "Panel_win" and "MainBase". The very next line disables their renderers through `made[...]`. So at runtime they exist but draw nothing, which is exactly what a hidden pause overlay should be. The chained assignment works against the declaration and is easy to miss. The sibling elements "Pause_Screen", "Pause", "Tx" and "Btn_Resume" already go through Hidden. I'll move the three names into that Hidden call and drop the manual renderer line, so the intent sits in one place.

The one thing I need to check is what Hidden actually does. If it deactivates the GameObject rather than only turning off the renderer, anything that later looks these objects up by name, or expects their components to run while invisible, could behave differently. That probably includes the pause logic in Game5_lives or similar. A test should confirm that the three objects start invisible. It should also confirm that triggering halt or pause still makes them appear correctly.